The report options dialog no longer matches the names now used elsewhere for the day book ledger choices and for the generic form's tab settings, so this part of the reports UI fails to build against them. The sales and purchase day book reports, and the viewer form that opens after OK, should keep working exactly as before: same ledger for each report, same tab arrangement on the viewer.

Today the day book branch of the report selection builds a DaybookInvoiceReports table for the purchase and sales day books by passing members of DaybookLedger. Both reports use the SalesDayBook document and differ only in that ledger argument. After OK, the dialog hands the viewer to FormManager.CreateForm with two GenericForm.genTabs members and then closes. The members of those two enumerations have been given new names, so the old ones this dialog uses no longer resolve. The fix is to point each reference at its renamed member. Nothing else in the dialog needs to change, and neither suppressing the error nor adding aliases in this file would be a real fix.

The risky part is the mapping. Purchase must go to the purchase ledger and sales to the sales ledger, which is easy to swap because the two cases share a report document. For the tabs, I take the two old tab members to be the same values under new names. I still need to confirm against the enum that each new member carries the value its old one did; otherwise the viewer would open with a different tab layout. A test should check that each day book option asks for its own ledger, and that the viewer still opens under the caption with " Options" removed.